In the free cue popup, the limited-time label drifts further right every time the popup is shown, because its position keeps building on the last offset. It should always sit just past the cue name, at the same spot each time the popup opens.

Right now InitData sets Limit_Time's local x to its current local x plus CueName.width plus 10. Show calls InitData each time, and the popup object is probably reused rather than rebuilt. So the offset piles up: the second showing adds the name width again on top of the already shifted position, and the label walks off to the right. The base it offsets from needs to be the label's starting position, not wherever it was left last time.

I'll record Limit_Time's local x once in Awake and compute the new x from that stored value plus the name width and 10 each time. The y stays taken from the current position and z stays 0, as now. Awake fits because it runs once before any Show. One thing I should check is whether CueName.width already reflects the new text by then. A test should open the popup several times, with the same and with different cues, and confirm the label's x always equals the original x plus the current name width plus 10.